Editing a predio strips whitespace from the department, province and district codes before saving them. Those codes then no longer match how they are stored and looked up elsewhere. Each one should be saved as the exact two-character piece of the composite code.

When the user saves in EditarPredio, the code slices the composite `codigos` string with Mid at positions 1, 3 and 5, two characters each. It calls Trim on each slice before binding it to @depa, @prov and @dist. If a segment carries padding, for example a one-digit code stored with a space, trimming changes both its length and its content. The value written back then probably no longer equals the catalog code or the values other records hold. Later filters and joins on those columns would stop matching.

I'll pass the Mid result straight through, so each parameter is exactly the fixed-width slice. I could instead trim everywhere these codes are compared. That would touch far more code and change what is already stored, so keeping the raw segment is the smaller fix. I still need to check how the new-predio path and the code lookups build these values, so all of them agree.

A `codigos` shorter than six characters now yields short or empty slices without trimming. That case deserves a look.

A test should edit a predio whose codes contain padding. It should then assert that the stored depa, prov and dist equal the untrimmed two-character segments, and that the predio still shows up in location-based lookups.